The friend screen test proves that taking gas from a friend flips that friend's row from btn_get to label_get, but it never checks that the player actually receives any gas. A reward that never arrives would pass unnoticed. The test should also pin the player's gas count, as shown on the panel's money display, right after that first take. This matches the other screen tests, which are starting to check the currency they hand out.

Right now the run records the friend rows' button states after opening the friend screen, after one-key send, and after clicking LV12's btn_get. Then it waits for the notice to clear and clicks one-key get. The only evidence of the take is LV12 switching to label_get. The wallet itself goes unobserved. The task and level tests are being extended the same way, to read gold from Btn_money_2 and to read gas as 60 minus the model's money. So this screen should confirm the gas too.

I'll append " gas " plus the number from the friend panel's Btn_money_0 label_num to the seen entry recorded after btn_get. I take the first space-separated token because the label probably carries more than the bare count. I'm reading the panel label and not the model because it shows what the player sees. It is also the same kind of path the task test uses. The read happens before the notice-wait and the one-key get, so it reflects only the single take. The expected string's third segment then becomes "LV12 label_get, LV8 label_send gas 61". That pins the post-take total. Whether the label refreshes in the same frame as After returns is worth keeping an eye on. If the read lags, the number would be stale.